The race tests only check that the terrain exists and is 256 units wide, so a level that loses its hills, textures, stones, grass or trees still passes. Nothing checks that the player stays inside the terrain's bounds or sits on the ground while driving hard toward a corner. I want the tests to cover the generated landscape's content and the player's ground contact at the map edge, so that regressions in either are caught.

Right now the first race test reads `Terrain.activeTerrain.terrainData.size.x` and stops there. I want more checks on the same terrain data, so I'll hold it in a local `data`. The checks should confirm the landscape was really built. The height sampled near (20, 242) should be more than 5 units above the height near (40, 200), which proves the relief is there. There should be exactly three `stone01(Clone)` roots in `Stubs.Engine.roots`. Two alphamap cells should be fully weighted, `[126,3,3]` and `[100,3,0]`, which fixes the splat painting. There should be five detail layers and more than 500 tree instances. I use thresholds where exact counts would be brittle, and exact values where the layout is deterministic.

In the later test, the code after turning currently just releases and taps pause. Before pausing I'll tap left twice and tilt 0 0.5 for 3 seconds, to steer the character toward the origin corner. Then I assert that x and z are both still non-negative and that at least one of them is below 1. That shows the player reached the edge and was held there, not pushed off the map. I also compare the player's y with `SampleHeight` at its position, so I know it is grounded exactly, even at the border where sampling can clamp.

Afterwards I reset the tilt to 0 0 before tapping pause, so the leftover input doesn't affect the pause and terrain-button checks that follow. This probably depends on the existing clamping and grounding logic behaving as expected, which still needs a look if these assertions fail.